The test that checks the service keeps running when it cannot create the "RalteNex" log source fails or hangs. In that setup the log directory sits under a regular file, so the log cannot be written either. OnStart then fails, mono-service deletes the lock file, and the test never gets a pid to watch. The test should start the service in a way that lets it observe the running process directly, without relying on the lock file. The normal start/stop test should keep working as it does today. Without this fix the scenario goes unverified.

Both tests currently go through IniciaServico. It launches mono-service with a lock file in the given folder, waits for the launcher to exit, waits up to 30 seconds for the lock file to appear, and parses the pid out of it. That fits the normal test, where the service daemonizes and writes the lock. In ServicoContinuaSemPoderCriarAOrigemDoLog the log path is placed under "arquivo", which is a plain file. That blocks creating the event source, but it also stops the log from being written at all. OnStart fails, mono-service removes the lock, and the test can no longer depend on the lock existing and holding a pid.

The cleanest way out is to have mono-service run the service in the foreground with --debug. The process that Auxiliar.Inicia returns is then the service itself, and the test holds it directly instead of resolving a pid through Process.GetProcessById. I could have added another special case to IniciaServico, but the two tests need different things back: a pid read from the lock in one case, a live Process in the other. So I'll reduce the helper to building the argument string (lock path, -d with the binaries folder, and the StartService.exe path) under a name like Argumentos. The normal test inlines the launch, wait and pid parse it used before, so its behaviour stays the same. The failing test prefixes "--debug " and keeps the Process. The lock argument stays in both calls so the command line is shared. A comment in the test will explain why it runs in the foreground.

What the test has to prove is that the foreground process is still alive after the 5-second sleep, even though the log cannot be written. Its existing cleanup, which I still need to check, must kill that Process rather than a pid from the lock. Since the process is no longer detached, cleanup should also make sure it does not outlive the test.